Throughout the vehicle scripts, rigidbody velocities are cleared by building a fresh zero vector each time, and axes are written as literal vectors. This is noisy, hides intent, and is inconsistent. Use Unity's built-in named vector constants everywhere instead, with behaviour unchanged.

In RubMarkers, when the truck's rigidbody enters a marker at a speed of 20 or below, its velocity is set to a newly constructed zero vector, time scale is set to 0 and back to 1 in the same call, and the marker animation is triggered. Later, while the sure timer is at or below 3, the velocity is again zeroed each frame the same way. The same pattern of explicit zero construction appears in the bus markers, race start, finish and update scripts, the job starting marker, and the respawn system, covering both velocity and angularVelocity. The Ferris wheel script passes a literal unit x-axis to RotateAround.

Vector3.zero and Vector3.right are the same values, so replacing them does not change behaviour. It only reads more clearly and keeps every script consistent. I won't restructure the surrounding logic, such as the redundant else-if on sure, because this is a readability sweep only. No new test is needed. The existing behaviour of each stop, respawn and race reset should simply stay the same.